Start currently swallows every failure, including a library that has no clsMain type, so a caller cannot tell whether the plugin actually started. Start should instead report failures to its caller, and a library with no clsMain should count as a failure.

Right now Start calls GetTypes on m_DLL, and for every type named clsMain it creates an instance and invokes OnStart with the connection string, 0, an empty string and 0. The whole body sits in a try with an empty catch(Exception), so reflection errors, exceptions from OnStart, and a library with no clsMain all end silently. If there is no clsMain, nothing even throws: the loop just does nothing. Letting exceptions through is therefore not enough on its own.

I'll have the catch rethrow with a bare throw, which keeps the original stack trace. Removing the try entirely would work just as well, but keeping it leaves a place for logging later. I'll also track whether any clsMain was invoked, and if none was, throw a TypeLoadException naming m_strDllName. Every matching type is still started, as before. Callers of Start probably assumed it never throws, so they still need a look. Tests should cover a library without clsMain, check that an exception from OnStart reaches the caller, and check that a normal library starts without error.